In the warehouse screen, the code that recolours a cell button after a record is shown or edited keeps the floor's tab position in a local variable named `vindex_tabGallery`. The name suggests a gallery control and mixes English with the Italian used everywhere else, so anyone reading the colouring logic has to work out that it is really the index of the floor (piano) tab in `tabControl_magazino`. This should get a clear Italian name, in line with the other naming clean-ups happening across the project. Cell colours and every other behaviour must stay exactly as they are.

There are two nearly identical blocks. One reads its values from the magazzino combo boxes and the other from the attrezzi text boxes. Each takes the piano, lato and cella, whether a tool or a pallet is present, and the cell state. It converts the piano to an integer and subtracts one to get a tab index. It builds a button name of the form `buttonAdv_P…_L…_C…` and then sets that button's `BackColor` on the matching page of `tabControl_magazino`. An empty cell is LightGray, pallet only is Yellow, and a tool with or without a pallet is Chartreuse. The INIBITA check comes last, so it overrides all of these with Red.

The problem is only readability. `vindex_tabGallery` is the position of the floor's page within the tab control, and nothing about it is a gallery. The English fragment also stands out among `vpiano_magazzino`, `vbutton_cella_name` and the rest. I am renaming it `vindice_tab_piano` because it states what the value is: the tab index for the floor. The same kind of clean-up is going on alongside this. A misspelled button-name variable becomes `nome_button_magazzinow`, the log file field becomes `nome_file_log`, and opaque locals such as `vc1`/`vc2`/`vc3` become `piano_riga`/`lato_riga`/`cella_riga`. This rename follows that pattern.

The duplication suggests a different fix: pull the colouring into one helper that takes the piano, lato, cella, the presence flags and the state, and call it from both blocks. I am choosing not to do that here. It would change the structure and the call paths, and the goal is a change that reviewers can confirm does nothing but rename. Merging the two blocks can be done later as its own step.

The variable is local to each block and declared separately in both, so the rename stays inside them. Each block has a declaration and five uses, one per colour branch, and every one must be updated so that no stale reference is left. All the edge cases stay exactly as they are. `Convert.ToInt32` still throws if the piano text is not numeric. A piano of 0 or one beyond the tab count still gives an invalid page index. A button name that does not exist still makes the `Controls[...]` lookup return null before `BackColor` is set. Probably some of these deserve attention, but fixing them is outside a rename, and I will not change them quietly.

I still need to check that nothing else in this file refers to the old name, for example in code outside these two blocks. I also need to look at the sibling screens to see whether a similar tab-index variable exists there under another name. If one does, I want to know so the names stay consistent, even if I leave it for its own change.

For verification, the build must succeed with no reference to `vindex_tabGallery` left. A check of the colouring behaviour should pin down every combination in both the magazzino and attrezzi paths. NO/NO gives LightGray, NO/SI gives Yellow, and SI/NO and SI/SI give Chartreuse. INIBITA gives Red whatever the presence flags are. Each colour must land on the button on the page for piano minus one. If a test drives one cell per floor, it also confirms that the index still selects the right tab.